The small trait element in the UI, uieTrait, is currently wired up as a clickable row bound to a "bOnClick" handler. It should be registered the way the other plain display templates are, such as uiePropertyBox, instead of as a clickable row. The large trait variant stays a clickable row.

Right now uieTrait is built with row(typeof(UIE_Trait), "uieTrait", "bOnClick"). That treats it as an interactive row and binds a member named "bOnClick" on the prefab. uieTraitLarge uses the same type with the same "bOnClick" binding. Other non-clickable elements, such as uiePropertyBox, are registered through template(type, name), which takes no click member. The small trait entry probably has no such button, or shouldn't respond to clicks. Either way, the row registration doesn't fit it.

The fix is to switch uieTrait to template(typeof(UIE_Trait), "uieTrait") and leave uieTraitLarge as a row. I still need to check two things. First, that nothing relies on uieTrait invoking a click handler. Second, that UIE_Trait works without the row wiring when it is built as a template. A test should confirm that uieTrait still resolves to a UIE_Trait instance under the same name, and that uieTraitLarge keeps its "bOnClick" behaviour.